The icon changer records every changed target in the package catalog, but nothing can ask the catalog whether a target has been changed or which icon it was given. The app needs this to mark changed targets and to re-apply or reset their recorded icons.

Right now PackageCatalog offers Record, which builds a PackageCatalogEntry from the target's Id, kind, name, a portable path and the icon and passes it to Put, and RecordShortcut does the same for .lnk paths with a "shortcut:" prefix on the Id. Nothing reads an entry back per target. TargetService loads system, folder and Start-menu targets and probably needs to know which of them already carry a recorded icon. So I want two small lookups, Contains and GetIconPath. Both match on IconTarget.Id against the entry's Id, case-insensitively, because Ids include file paths and Windows paths ignore case. Matching on Id, not the stored portable path, avoids having to undo Portable.

Both lookups go through All(). If All() reads the catalog from disk each time, calling these for every target in a long app list may be slow. That still needs a look, and a cache may be worth adding later. GetIconPath returns null when no entry matches. Tests should cover a target recorded with different Id casing, a target that was never recorded, and the icon path that comes back for a recorded target.